On the Events page, a user can untick a Snapshots box (for example log 4's), then save straight away from the menu. The saved configuration still has the box ticked: that last click is lost unless the user first moves to another cell. This matters because the saved file does not match what the screen shows. The click should be committed as soon as it is made, on Mono as well as on .NET, so an immediate save keeps it.

The existing load test sets `dgvCompartment[ss, 3].Value = false` directly. That skips the grid's editing path entirely, so the test passes even though a real click is never committed before the save. The frame has a `dgvCompartment_CellContentClick` handler that commits a dirty current cell, but it probably is not subscribed in the designer, so it needs wiring there. Even once it is wired, its condition on `IsCurrentCellDirty` is not enough. Mono's check-box cell records a click only in its `EditingCellValueChanged` and never marks the grid dirty. I therefore also commit when the current cell, taken as an `IDataGridViewEditingCell`, reports that flag. Hooking `CurrentCellDirtyStateChanged` instead would not help on Mono, because the dirty state never changes there.

The test has to reproduce what a user actually does. I send a left click to the middle of the cell by invoking the grid's protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection, in that order, using a position from `GetCellDisplayRectangle`. That rectangle is probably empty unless the grid is laid out on a window, so I first add the Events frame to `host.Window.Controls`, as the host does when it shows the selected node's page. The save then runs at once, with no cell change in between. The test should still pin the saved-and-reloaded Snapshots states: logs 1 and 7 on, log 4 off.